Saving a cancelled NCM leaves its database connection open whenever the save fails, either from a concurrency clash (zero rows affected) or an error thrown while running the command. Over repeated failures this can drain the connection pool. The connection should always be closed after a save attempt, whether it succeeds or fails, with the same exceptions still reaching the caller.

Right now the save method opens the connection, calls ExecuteNonQuery, throws DBConcurrencyException when rowsAffected is 0, reads the id through Helpers.GetBusinessBaseId, and only then calls Connection.Close. Any exception on that path skips the close, including the one the method throws on purpose. The fix is to wrap everything from ExecuteNonQuery through reading the id in a try and close the connection in a finally. The id still has to be read before the close, as the existing comment says, so it belongs inside the try. Open stays outside, because if it fails there is nothing to close.

I could put the connection in a using block instead. But the connection comes from myCommand, and whether the command's own disposal already covers it still needs a look, so try/finally is the smaller change and leaves the object lifetimes as they are. The exception type and message stay the same. A test should force zero affected rows and check that DBConcurrencyException still propagates and the connection ends up closed, and also check that a normal save still returns the id.